When a scheduled event cancels its own invokee as it fires, as Entity.Die does, the event manager's list can be wrong afterwards. Other due events may be skipped or removed by mistake. An event should be free to cancel itself or clear the schedule while it fires, and every other due event should still run correctly.

The update loop checks only the head of the sorted list. While the head is due, it calls Trigger on it and then does RemoveAt(0). If the triggered event calls Cancel on its own invokee, its record is probably gone from the list already. The RemoveAt(0) that follows then drops whatever record now sits at the head, which is an innocent event that may never fire. A Clear made from inside the trigger has a similar problem. I could make Cancel defer its removals until the loop ends, but that spreads bookkeeping into Cancel and Clear. The simpler fix is to take the head into a local, remove it, and then trigger it. Cancel and Clear then see the list as it really stands, and nothing afterwards assumes the head is unchanged.

For the test, the Recorder's Hit cancels itself when the name is "quit". I schedule a quitter at 0.1 next to kept's "early" at the same time. After stepping to 0.15, both "early" and "quit" must have fired. Later, "late" must still fire and the cancelled recorder must stay empty.